The client no longer builds because the service contract types it uses have changed. Collection members such as LJQCRetrospects, TodayPromptInfos, channel-info and reference-limit collections are now exposed as lists, not arrays. Several enum members have new names, and event raising goes through a helper. The QC view needs to compile against the new contracts again. It should keep the same behaviour: QC rows appear only for analyses whose retrospect collections are non-empty.

In the QC grid refresh, the code clears dgvQC and then sets four flags: isWbcLJQCExist, isCrpLJQCExist, isHbA1CLQCExist and isSaaLQCExist. Each flag checks that the analyse info is non-null, that its LJQCRetrospects is non-null, and that Length > 0. Other code being reworked at the same time now accepts IList<QCChannelInfo> and IList<QCParamRefLimit> in place of arrays, so LJQCRetrospects is probably a list-like type now too. A list has no Length property, so this check stops compiling. The fix is to switch each of the four checks to Count > 0 and keep the null checks. That way null and empty collections still add no rows, and the ordering comment (CBC, CRP, SAA, HbA1C) stays true.

I could use LINQ Any(), which works on both arrays and lists. But Count matches how the prompt view model handles TodayPromptInfos, and it avoids building an enumerator. The surrounding files need similar edits: array parameters become IList, enum members are renamed, and RaiseEvent calls become DelegateHelper.RaiseEvent. Any other Length uses on these contract members still need checking. A test should cover four cases per analyse type and check the dgvQC row count for each: null analyse info, null retrospects, an empty list, and a one-element list.